EffectParameters caches its hash code the first time it is used and never clears it. Changing a parameter value, resetting, copying from another instance or toggling IsEnabled therefore leaves a stale hash. The hash also includes IsEnabled even though Equals ignores it, so two instances that compare equal can hash differently. Both break use of these objects as dictionary keys or in sets, and they break change detection. The hash should always reflect the current values and should agree with Equals. Instances that differ only in IsEnabled should hash alike.

Right now GetHashCode fills `_hashCode` once from GenerateHashCode and keeps it. Nothing resets the field. Any mutation after the first hash is invisible to hash-based collections: OnParametersChanged, Reset and CopyFrom (the method that copies each parameter value from a source) all leave it alone. On top of that, GenerateHashCode feeds EffectDescription and IsEnabled into the hash, while Equals compares only the effect and the values. So two equal objects can get different hashes, which breaks the Equals/GetHashCode contract.

I want to keep the cache, since hashing walks the whole value map, but invalidate it on every mutation. OnParametersChanged is the common notification path, so clearing `_hashCode` there covers value setters and probably the IsEnabled setter, though I should confirm the setter actually goes through it. Reset calls OnParametersChanged only when raiseNotification is true, so it needs its own clear after OnReset. CopyFrom writes straight into `_parameterValueMap` without notifying, so it also clears explicitly. The alternative is to drop the cache entirely or to add IsEnabled to Equals. I prefer dropping IsEnabled from the hash, because the documented intent is that enabled state does not affect equality. The doc comments on `_hashCode`, Equals and GenerateHashCode need rewording to match. The other EffectParameters class gets the same treatment, and the HashCodeHelper overload that takes a collection array should hash the items of each collection rather than the collection reference.

Tests should pin down several cases: the hash changes after a value change, after Reset with and without notification, and after CopyFrom. Two instances that differ only in IsEnabled should be Equal and have the same hash. An object put in a HashSet and then mutated and re-hashed should match a fresh equal instance. Subclasses that override GenerateHashCode still benefit, because the clearing happens in the base class.